Code that reads a function's collected data by function name fails when that function has not been collected yet. Callers should always get a collect back. A function with nothing collected should look empty, with no steps, and still be replaceable once real data is added.

This collection keeps a dictionary, dataCollects, keyed by FunctionName. It has Add, Contains and a method that keeps the earliest step start times before removing a collect, but there is no lookup that always returns something. Callers such as the workspace's Create, which checks Contains, adds a DefaultBusinessFunctionDataCollect and then calls Get, and the step-lookup helper that returns null when a function has no collect, need a Get that does not throw on an unknown name. I plan to give an unknown name a NotExistBusinessFunctionDataCollect, store it under that name, and return it. This is better than returning null, because callers can then call Get(stepName) on the result without a null check.

There is a catch. Once the placeholder is stored, Contains returns true for that name. In Create, a Get before Add would make Contains true and skip the Add, leaving the placeholder in place. Create as written calls Contains before Get, so it avoids this. Add must also overwrite an existing key rather than throw; that still needs checking, since the comment promises that a later Add replaces the placeholder. Tests should pin down three things: Get on a missing name returns a collect with no steps, a second Get returns the same instance, and Add afterwards replaces it.